A resource-list lookup throws a NullReferenceException when the list holds a resource that has no DynamicResourceVariable set. This happens both when matching with sequential order and when matching without it. The lookup should skip those entries and keep searching instead of crashing.

Right now the loop compares resource.DynamicResourceVariable.Id with listResource.DynamicResourceVariable.Id in both branches, the useOrder branch and the plain one. The comment above it says every entry must have the variable set, but that assumption fails. Any list entry with a null DynamicResourceVariable makes the whole lookup throw, even when a later entry would match. I'll add a null check on listResource.DynamicResourceVariable ahead of the Id comparison in both branches. Short-circuiting means such entries simply don't match. I'll also rewrite the comment so it states the new contract.

I'm deliberately leaving the searched resource's side unguarded. It is still dereferenced, so a null there still throws, and the comment says the caller must supply one. Callers probably need a look to confirm that holds. In the useOrder branch the SequentialOrder comparison stays as it is. Tests should check three things: a list mixing null-variable entries with a matching entry returns true under both useOrder values, a list of only null-variable entries returns false, and an entry whose variable Id matches but whose SequentialOrder differs still fails under useOrder.